After the scene reloads, Undo no longer brings back the last turn of a stored unfinished game. The snapshot read from PlayerPrefs once per run is lost with the reload. Undo should still restore that turn after a reload, because players expect it to work when they return.

Right now `Restored` is static, so the saved snapshot is read from PlayerPrefs only once per app run. But `savedHexGrid` (indexed [row 0..6, column 0..15], where 0 marks an empty cell) and `savedNextHexGroup` are instance fields. When the scene reloads, a new UndoController starts with an empty grid and an empty next group. Because `Restored` is already true, the snapshot is never read again, so Undo has nothing to restore. That is the cause.

I could reset `Restored` on every load and reread PlayerPrefs. That would defeat the read-once design, and it could bring back a stale snapshot. Instead I'll make both snapshot fields static so they live as long as the flag does, and update the doc comment to say so. A test should store a snapshot in PlayerPrefs, launch, reload the scene, then Undo and check that the grid and next group come back. The test also needs to reset these statics between tests, which I still have to check.